When the consumption machine replies with a frame too short to hold a status code, the response parser throws trying to read it. Also, when the POS payment path hits an exception, it only logs it and sets no failure result. Callers then cannot tell the charge failed. Both cases should fail cleanly, with a visible "扣款异常" outcome.

The receive handler builds sGlobalComRetHexStr and then reads the status code with Substring(10, 2) without checking the length. A short or partial frame makes Substring throw before the length-based frame dispatch (22, 44 or 58 hex characters) can run. I add a guard so that anything under 12 characters returns early. That is the minimum the status read needs. I return instead of logging and throwing, because a fragment is not a meaningful frame. It probably just means the device hasn't sent the rest yet, so waiting for more data makes sense.

Separately, the catch in ConsumptionMachinePosPay only writes to the log, so CommBusiness.LANNEDEXPayRet is left as it was. A caller polling it could hang or read stale data. I set it to a failed BusunessResult carrying "扣款异常", so the exception shows up as a definite failure. A test should feed an 11-character hex string and expect no exception. It should also force an exception in PosPay and check that LANNEDEXPayRet reports failure.